The settings classes expose a serializer named `ToXlm` and take loader parameters named `XLM`. The misspelling is confusing to read and to search for. Callers have to write the typo to save settings. The method should be called `ToXml`, spelled correctly and the same way in every settings class.

Every settings item in this file and its siblings has two methods. `ToXlm` builds an `XElement` from `Name` and `Text`. `ToSetting` reads `Element(Name).Value` from a parameter named `XLM`. A missing element makes `Element` return null, so reading `.Value` throws, and the catch adds the message. The name `XLM` is probably a slip for XML. I want a plain rename and no change in behaviour: the empty-string handling, the `in` modifier and the message flow all stay as they are.

The method name is a contract across classes. The containers call `Channel.ToXlm()`, `Days[i].ToXlm()`, `LogSize.ToXlm()` and so on. So every implementer and every caller must change together, or the build breaks. Renaming only the parameter is local. I still need a project-wide search for remaining `ToXlm` callers, such as the save paths. A round-trip test, save with `ToXml` and then reload with `ToSetting`, should give back the same values and messages as before.